When a material is rebuilt from a processed game object, the lookup for the source material by its external id only sees materials on the objects' renderers. Materials the project gathers from game objects by other means are missed, so a plain lit material is created instead of a copy of the real source. Look the source up across every material the project considers part of a game object.

The loop keys materials by name. On a cache miss it searches ProcessedGameObjects for a source material whose name equals sg2Material?.ExternalId, clones it if found, and otherwise falls back to a new Material on Shader.Find(LitShaderName()). Today the search walks GetComponentsInChildren<Renderer>() and each renderer's sharedMaterials, filtering out nulls. That probably diverges from how the rest of the plugin collects a game object's materials. PrefabUtils.GetMaterialsFromGameObject already exists and returns a dictionary, so I will search its Values instead. The same material then resolves the same way here as elsewhere, and I avoid a second, hand-rolled walk that could drift.

I am dropping the m != null check. That is only correct if the helper never puts null values in its dictionary, and I need to confirm this in PrefabUtils. If it can, I have to keep the guard. A test should build a game object whose material is reachable through the helper but not through sharedMaterials. It should check that the created material is a copy of that source, with the same shader, and not the lit fallback.